In GetFolderMembersRecourse, the lowercased folder is held in a one-letter local, f, which sits next to another short local, of. The two are easy to confuse and the method is harder to read than it should be. Give it a descriptive name and keep the behaviour exactly as it is.

GetFolderMembersRecourse lowercases the folder argument into f. It builds subfolderPrefix from f plus a backslash. It then adds every InterMapObject from the collection whose lowercased Folder, held in of, is empty-matched, equal to f, or starts with the prefix. With names as terse as f and of, the condition reads like noise, and a quick glance could mix the two up. I'm renaming f to lowerFolder, which says what the value is: the lowercased copy of the argument.

This is a pure rename of a local, so nothing outside the method is affected. I'm leaving of alone to keep the change small, although it could get the same treatment later. The matching logic must not move at all. That means the empty-folder case that matches everything, the exact-match case, and the backslash-prefixed subfolder case all stay as they are. An existing or new test should pin these down, including case-insensitivity. It should also check that a sibling folder sharing a name prefix, such as "ab" against "a", is not included.